The ring script keeps the source material's emission colour in a field called `tempColor`. The name suggests a throwaway scratch value and says nothing about what it holds, so anyone reading the ball and selector tinting code has to trace it back to see it is the emission colour. Please give it a name that says what it is. Behaviour must not change.

In `Init`, both branches read `_EmissionColor` from the material that `SR_RoadGenerator.Instance.GetMaterialColor(color)` returns. For a `Ball` ring, when `mr` is not null, that colour is multiplied by 1.2 and written into the ring's own material copy through `mr.material`. For a `Selector` ring, it is divided by its `maxColorComponent` and assigned to the second material's colour, and then the copied array is written back to `mr.materials`. The private field `tempColor` carries that value in both branches. Its name hides what it is: a colour that is only ever sourced from emission. I am renaming it to `emissionColor`, which matches the shader property it comes from.

I am keeping it as a field rather than making it a local in each branch. That way the change stays a pure rename, with no shift in scope or lifetime. It is private, so nothing outside this class can reference it. Only the uses inside `Init` need updating, but I will still search the class for any other reference. Tests need nothing new: the ball emission at 1.2 times the source and the normalized selector colour should come out exactly as they do now. Two existing oddities remain unchanged: the selector branch does not null-check `mr`, and a black emission colour would make the division produce NaN.